The model data structures behind power and LS-mean test setup use terse member names: single letters and short abbreviations for the linear detail matrix, a term's degree-of-freedom list, a term's variable breakdown, the test sample size, a subject's time indices and similar. Code that builds contrasts, scales columns by covariate values and records power results is hard to read and easy to get wrong because of this. The members should have descriptive names, applied the same way everywhere they are used. The program must behave exactly as it does today.

This module builds hypothesis tests for model terms. For single-variable and two-variable class terms it sizes each test's linear detail, ReDims its matrix to Nrows by NCols so every entry starts at zero, and then adds scaled LS-mean rows through TermTestBuilder.AddScaledRow. It looks up each of the term's degrees of freedom through a per-term list to get the model-level df number. Elsewhere it sets up TestInfo from a term's variable breakdown, multiplies LS-mean columns by covariate values for each continuous variable in a column, and stores power, alpha and subject count on each result. All of this goes through members called X, df, V and N, which tell a reader almost nothing.

Nothing is broken. The problem is readability. A line such as d.MdlF.DegreesOfFreedom(xIndex).V.ContinuousVarId(contVar) inside a covariate loop only makes sense after tracing the structure definitions, and .N on a result could mean several things. So I am giving the members descriptive names: XMatrix on the linear detail, DegreesOfFreedom for a term's df list, VarInfo for a term's variable breakdown, ClassVarInfo for the same breakdown on a model-level df entry, and SampleSize on the power result. The related files get the matching treatment: L becomes LinearDetail, TestInfo's V1/V2 become Variable1/Variable2, Tmi becomes TimeIndices, D becomes DMatrix and grp becomes Group.

I am doing a straight member rename and not adding wrapper properties or helper accessors. Wrappers would keep the old names alive next to the new ones and make usage drift apart. Renaming the fields makes the compiler report every reference I miss, and the logic stays as it is: same loops, same bounds, same AddScaledRow calls, and ReDim still zeroes the renamed matrix.

There are a few places to be careful. VB is case-insensitive, so a new name must not collide with an existing member or local in the same scope. Terms(termNo).DegreesOfFreedom(dfIndex) returns an integer index into mdl.DegreesOfFreedom(dfNo), which holds df entries, so the same name now means two different things depending on whether it is on a term or on the model. The call sites read correctly, but readers will have to notice which one they are looking at. The df entry's breakdown becomes ClassVarInfo even though it also holds continuous-variable ids. That name is a little misleading, but I should keep it consistent with the other files that reference it. Inside With blocks, the leading-dot references such as .VarInfo.ClassVarId must still bind to the term and not to an enclosing With.

The renames have to reach every reference in the project: the structure definitions themselves, TermTestBuilder, ModelTermUtils, ModelKernels, and probably report and output code that reads SampleSize or XMatrix. I also need to check whether any of these structures are serialized, saved to a file, or accessed by member name through reflection or late binding. A rename would silently break those, and the compiler would not catch it.

Since behavior must not change, the checks are a clean build with no late-binding warnings, plus regression runs. For a fixed model with one and two class-variable terms, custom contrasts and covariate combos, the generated test matrices, LS-mean tests, power, alpha and sample-size values should match current results exactly. That includes the column scaling, where x*z with x = 2 and z = 3 multiplies the column by 6.